The SHARC sample gain plugin does not line up with the enum values the other sample plugins use for plugin metadata. The NumberOfChannels property's type, update direction and usage, the ProcessingType, and the SourceType all use values that differ from the other samples. All samples should describe themselves the same way, so the sample set builds against the current type definitions and users see consistent behaviour.

Right now this gain sample declares NumberOfChannels with EPluginPropertyType.INT, EPropertyUpdateDirection.ToDevice and EPropertyUsage.General. ProcessingType returns EProcessingType.FLOATING, and SourceType returns EAlgorithmSource.Sigma. The other sample plugins get the same cleanup at the same time: the Filters SHARC samples and the other Gain sample move to PluginSpecific, Samelevel, UserSetting, Block and InternalC. This file should use those same values so the set stays uniform. I'll keep the property's name, value, owner, ItemSource and description as they are and change only the enum members. The ProcessingType comment about SHARC support stays too.

The using for DortaTor.TypeDefinitions.Plugins.Schematic can probably go, since nothing left here seems to need it. I need to check that this is true before dropping it, or the build breaks. I also want to look at any code that reads NumberOfChannels or switches on ProcessingType or SourceType, because the meaning of those values changes. A test should load this plugin and check the NumberOfChannels metadata, the Block processing type and the InternalC source.